Edit cards subclassing BaseEditForm each override their load and save steps under different names. The base class has to keep long name lists and resolve the right override at runtime. Every card should use one load step and one save step, so the card code is predictable and plain overriding works.

BaseEditForm currently keeps arrays such as LoadHooks and SaveHooks, with dozens of alternative names: LoadControls, FillControls, LoadView, FillFromBaseObject, SaveFormData, SaveToBaseObject and more. Judging by the System.Reflection and ExceptionServices usings, it probably looks up whichever of these a card overrides and invokes it by reflection. NameEditForm overrides LoadControls and SaveFormData. That works only because those names happen to be on the lists. It is fragile: a misspelled or new name is silently ignored, and the compiler cannot help. I am settling on LoadFromObject and SaveToObject as the single virtual pair. Both already appear in the lists, and the names fit what BaseObject is for.

In this card I rename the two overrides and their base calls. The behaviour stays the same: the name is loaded into tb_Name, and it is written to AgendaDatabase before Save() is checked. Every other card needs the same rename, and so does the NameCard test in FormBasesTests. The base drops the name lists and its reflection usings. A test should pin down that LoadFromObject runs while IsLoading is true and that a false SaveToObject keeps the card open.